The level controller has some awkward code that makes it harder to read and maintain than it should be. In a few places a local variable is declared on one line and only assigned on the next. The button handler that runs after a level also wraps its whole decision in a needless extra block, which pushes every branch one level deeper than it needs to be. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: which scene each button leads to, the restart, and the default "AfterCartooneScene" value.

Two spots declare a local and assign it straight after. One is the CHero lookup, which takes the first child of the interactable object's parent. The other is the CTutorialControl lookup in the level-complete path, which uses FindObjectOfType. Nothing happens between the declaration and the assignment in either case. So I can fold each into an initialised declaration without changing meaning. I'm keeping the comment about the sibling at index 0, because it explains a non-obvious rule.

The button handler first sets "AfterCartooneScene" to "MapScene" and then opens a bare brace block. That block holds the whole if/else on button_name. The block adds no scope the code relies on, because nothing is declared in it. I'll remove it and bring the branches out one level. The branches stay as they are. "continue_button" goes to CLevelConfig.Instance.next_cartoon, or to "MapScene" when that string is empty. "Restart" calls RestartScene. Any other name is passed to MoveToScene as a scene name. I'm deliberately not folding these into else-if chains or ternaries, because I want the branching to stay easy to compare line for line.

This is cleanup across several files. The objectives code gets similar treatment: lambdas lose their explicit parameter types and a redundant bool cast goes away. That should make no difference either, though the TaskReady check is still worth a glance. A test should pin down the mapping from button to scene:
- continue with a non-empty next_cartoon moves to that cartoon
- continue with an empty one moves to the map
- Restart restarts the scene
- an arbitrary name moves to that scene
- "AfterCartooneScene" ends up as "MapScene" in every case